The clinical research module breaks the server. Its registration method names the WPF views directly, and the server cannot load WPF, so the module fails when the server registers it. The server's AutoResolveSubjectByCode plugin also needs IClinicalResearchService, but only the client registers that service, so the plugin finds nothing on the server. The module should register cleanly on a server-only process and give IClinicalResearchService to both sides. The desktop must keep its four clinical research screens and their view models exactly as they are.

Today OnRegister does everything in one method. Inside the Client flag branch it registers ClinicalResearchServiceProxy as IClinicalResearchService, four views and four view models. The Server branch registers the server-side pieces. Because the method body names ClinicalResearchView, NewClinicalResearchView and the others, the runtime has to resolve those WPF types when it compiles OnRegister. That happens even on a pure server, where the Client branch never runs. The same method also leaves the server without the proxy, and the AutoResolveSubjectByCode plugin depends on it, because it calls the server's own API through that proxy.

A runtime flag check is not enough, because the problem is the types the method refers to, not the code path that runs. So I am making the class partial and moving the view and view-model registrations into a partial method, RegisterViews, in its own file. OnRegister then names only that method, and the WPF types appear only in the separate method body, which the server never calls. This follows the pattern I am also applying to UserManagementModule and DataManagementModule. The proxy registration moves above both flag checks, so one process running both sides registers it once. I am also adding an OnShutdown that just yields, to match the other modules. It is probably needed by the module contract, though I still need to check that.

Edge cases: a combined Client|Server process still gets the views once. A server-only process must not touch the views file's method at all. The views file still has to compile into the assembly.

A test should register the module with the Server flag alone and check two things: registration succeeds and IClinicalResearchService resolves. With the Client flag, all eight view and view-model registrations should still be present.